The data-access field on the shared generic business base class is now reached through the type rather than through an instance. Because of that, the albaran-lines business class no longer builds: every query and update method reaches its specialised DAL through an instance reference. Neither does any other BLL that does the same. These classes need to build again with no change in behaviour. Each method should still delegate to the same AlbaranLineasDAL operation with the same arguments, including the Bultos-only default listings and the chunked tax update.

Right now every specialised method in this class follows the same pattern. It takes `this._dal`, casts it with `as` to `AlbaranLineasDAL`, and calls the matching data-access method. That covers BuscarPorCodigo, BuscarPorAlbaranEId, BorrarPorAlbaran, the tipo- and factura-based listings, the decimal problem pair, the article count and ActualizarImpuestosAplicados. The overridden Listado and ListadoActivos use the same pattern to restrict results to LineaAlbaranTipo.Bultos, and ListadoActivos also passes true for the active filter.

The cause is in the base class. `_dal` on `Beltatra.Commons.BLL.BaseBLL<T>` is probably now a static member, given that it is meant to be reached through the closed generic type. C# does not let a static member be accessed through an instance reference, so every `this._dal` here stops compiling. The fix is mechanical. Each access has to name the type that owns the field, which here is `BaseBLL<AlbaranLineaVO>`, since this class's entity is AlbaranLineaVO. The cast and the method call after it stay exactly as they are.

I could write a bare `_dal`, because an inherited static resolves without qualification. I could also add a protected instance accessor in the base. I'll qualify explicitly instead, because the sibling CRM classes declare a local variable that is itself named `_dal`. In those, an unqualified right-hand side would refer to the local being declared, so there the qualification is required, and a single pattern everywhere is easier to scan and to search. Some siblings write `BaseBLL<ArticuloVO>._dal` with a short name. In this file I'll use the full namespace, `Beltatra.Commons.BLL.BaseBLL<AlbaranLineaVO>`. The short name may not resolve cleanly here, either because of the usings or because of a clash. Whether the shorter form would work is worth a check, but the long form is certain to resolve.

The `as` cast keeps its existing semantics. If the stored DAL is not an AlbaranLineasDAL, the call fails on null just as it does today, so I'm not adding a guard that would change behaviour. One point needs a look. A static on `BaseBLL<AlbaranLineaVO>` is one slot per closed type, shared across all instances. If any other BLL also derives from `BaseBLL<AlbaranLineaVO>` but assigns a different DAL, the two would now overwrite each other. That is a base-class concern and outside what I change here, but I want to confirm that nothing else closes over the same VO. Argument passing has to stay identical. The transaction objects stay as they are, `_Tran` and `_Nacionales` keep their separate overloads, and ActualizarImpuestosAplicados still runs `grupo.ToArray()` inside the `ChunkBy(1000)` loop and bails on the first failing result.

Beyond this file, every other BLL that touches `this._dal` needs the same treatment. That includes the CRM estado, competidor, competidor-tipo and contacto classes, the article BLLs that filter by MENSAJERO and NORMAL, and the albaranes BLL with ActualizarValoracionManual. Each has to use its own VO type argument. Copying the wrong `<T>` could still compile whether or not the cast succeeds at run time, and would then point at another entity's DAL, so I'll check each type argument against its class's base.

For tests, the first gate is that the solution builds. Beyond that, with a stub AlbaranLineasDAL installed, a test should pin down several things. Listado must call ListadoPorTipo with Bultos. ListadoActivos must call ListadoPorTipoActivo with Bultos and true. The multi-number listing must pass the deduplicated, sorted array. ActualizarImpuestosAplicados must issue one DAL call per block of at most 1000 ids, make no call for an empty list, and stop at the first failure. A simple round trip through BuscarPorCodigo should confirm that the static DAL reached through the type is the one the class was built with.